On Mono, the detail grids in the journal voucher, expenses and returns forms lose their layout once a record has been saved or the form moves to another record. After rebinding, columns that were hidden, such as the expense grid's AccId or the return grid's Id, show up again. The columns also come back in a different order, after the button and list columns. A user who types a second journal voucher with the keyboard then lands in the wrong cells. Each rebind should leave the grid laid out exactly as it was on first open, with hidden columns still hidden.

Today each form lays out its grid once, when it loads. Journal calls ResizeColumns after ShowPosition, Expenses calls ResizeGrdExpColumns there, and Returns calls DrawGrid on load. After that, every fill reassigns DataSource, and the Journal and Expenses fills also hide SubAccMap. That works while the generated columns survive the rebind. Under Mono they do not: assigning a new table drops the columns made for the previous one, with their widths, visibility and order. Mono then creates fresh columns after the button and combo-list columns. So after a save or a move, AccId or Id is visible again and the column order shifts. Keyboard navigation such as {Right} {Right} from the account cell then no longer reaches the amount cell.

I could try to keep the old column objects across the rebind, or stop auto-generating columns. Both work against how the forms are built. It is simpler to clear the columns before each bind, so every table binds to an empty grid, and then run the existing layout routine straight after the bind. That way the load-time calls become redundant and can go. The Expenses comment about AccId not existing until ShowPosition has bound the grid goes with them. For Journal and Expenses, the layout should run only when SubAccMap exists. If the fill fails, the table has no columns, and laying out absent columns would fail. Returns calls DrawGrid right after its bind. Whether DrawGrid copes with an empty table still needs a look.

The tests should pin the rebind itself. In the accounting tests, after the expense save, AccId must still be hidden. The stock tests need the same check for Id after the return save. The keyboard voucher test gets a second voucher typed into the grid that the first save rebound. It moves two cells right from the account to reach the amount. Both vouchers' lines are then checked by a LIKE on the reference, ordered by reference and TypeNo.